The form tests repeat the same lookups inline, such as digging the function-button bar out of a form's panel and finding a grid column's index by name. This makes the tests noisy and easy to get subtly wrong. Tidy them so each test reads as what it checks, with no behaviour change.

In the ListForm test, I currently reach the function buttons by taking the form's single Panel and listing the FunctionButton controls inside it. The same kind of plumbing shows up elsewhere. ShipmentEntryTests and M30Tests each scan grid.Cols with Enumerable.Range to find a column by name. Several OpenList helpers take a DialogAnswerer they apparently never use. I mean to replace the button-bar lookup with a shared Bar(frm) helper, the column scan with ColOf, and drop the unused answerer parameter from the OpenList helpers.

Naming the local variable bar would clash with the helper's name, so I'll call it buttons. The assertions stay the same: pressing F1 and then clicking buttons(1) records UpdateDB and DisplayColumnChange, and the texts read F1 更新 and F2 表示列変更. Bar probably still needs to expect exactly one Panel, as Single() does now, so that a layout change fails loudly. The tests should keep passing unchanged. That is the check that nothing behaves differently.